The main window's licence status text no longer matches the renamed licence-period and server-login states used across the application. It should again pick the subscription-style licence template when a term licence is active and show nothing when the server is not logged in.

The status code in MainWindow reads the server licence info. When it is a LicensePeriodUsageType.Service licence, it builds a licence template name through WebUtilities.GetLicenseTemplateName. When there is no licence info and the login state is ServerLoginState.Disabled, it clears the string. The enums have been reworked elsewhere: the register-device control now checks ServerLoginState.Succeeded and LicensePeriodUsageType.Perpetual, and the licence test helper logs in with a LicensePeriodUsageType. So these old member names no longer fit. The nearest counterparts are probably Subscription for Service and NotLoggedIn for Disabled.

I only swap the two comparisons and keep the branch structure and the template call as they are. Restructuring the branches would go beyond the rename. I still need to confirm that NotLoggedIn really covers the case where Disabled used to clear the text. Otherwise a state that used to show an empty string would now fall through. A test should pin down two cases: a subscription licence takes the template branch, and a not-logged-in server with no licence info yields an empty status string.